The bounds-overlap tolerance used to screen geometry before region intersection is written as a literal across the metadata generators. It appears as 1.0 / 64 in some places and as 0.015625 in others. These are the same value spelled differently, so it is easy for one site to drift from the rest. We want one shared, named geometry tolerance used everywhere, so the quick-reject behaviour stays consistent and can be tuned in one place.

In this generator, each time a fragment region is checked against a head fragment or a head receptor fragment, the code first calls BoundsOverlap with epsilon 1.0 / 64. Only if that passes does it run the more expensive Region.Intersection. The same tolerance shows up in other generators as 0.015625, either inline or as a local boundsTol const. All of these mean 1/64, so nothing is wrong numerically today. The problem is that nothing ties the sites together, and someone changing one of them would quietly create a mismatch. I am pointing all of them at MathEx.GeometryTolerance instead of adding a per-file constant, because the value is conceptually one project-wide geometric tolerance.

Behaviour should stay identical, provided MathEx.GeometryTolerance equals 1/64; I need to confirm its value before relying on that. Because the other generator declares boundsTol as const, the shared member has to be a compile-time constant too, not a static readonly field. The comments that still say "1/64" or "0.015625" are fine as long as the value does not change. I should also search for any remaining literal uses of 1/64 in bounds checks. A test could assert that MathEx.GeometryTolerance equals 0.015625, and that fragments lying just within and just beyond that gap keep their current overlap results.